The label-layout code that walks the nested control tree tests each Label's border by casting BorderStyle to an integer and comparing it with 0. Six levels (lbl0 through lbl5) repeat this pattern. It works, but a reader has to know that 0 means "no border" to understand why right-aligned text is handled specially there. Other files in this cleanup are already replacing bare literals and redundant casts with named, typed values. This check should read the same way: it should compare against the named "no border" value, and its behaviour should not change.

Each nesting level of this layout routine checks whether a control is a Label. If it is, the code casts it and tests `(int)lblN.BorderStyle == 0` before it looks at whether TextAlign is one of the right-aligned ContentAlignment values. The same test appears at six depths, for lbl0, lbl1, lbl2, lbl3, lbl4 and lbl5. The integer cast hides what the test means. Elsewhere the project notes that right-aligning text inside a Label requires BorderStyle to be None. The bare 0 depends on the reader knowing that None is the zero member of the enum.

My fix is to compare against `BorderStyle.None` directly at all six sites. In the BorderStyle enum None is the zero-valued member, so the comparison is equivalent and no control takes a different branch. I am not going to collapse the six copy-pasted levels into a recursive walk, even though the structure invites it. That would change control flow across a large method and mix a behavioural refactor into what should be a readability-only edit. It also matches the scope of the sibling edits in other files: those swap 174 and 96 for named limits and drop redundant float casts without restructuring anything. Keeping this one just as narrow makes the whole set easy to review.

Correctness here depends only on `BorderStyle.None` having the value 0, and it does. FixedSingle and Fixed3D still fall outside the branch exactly as before. I should make sure `BorderStyle` resolves to the Windows Forms enum in this file, probably through the System.Windows.Forms using already needed for Label. Any local type or property with the same name would need a qualified reference. The TextAlign checks and everything inside the branches stay untouched. Other files may use the same integer-cast idiom, and a quick search for `(int)` next to BorderStyle would find them. That is outside this file, though.

Since nothing should change at runtime, a test should pin down the existing behaviour. I would build a container nested a few levels deep holding right-aligned Labels, some with BorderStyle.None and some with FixedSingle or Fixed3D. Then I would run the layout routine and confirm that only the borderless right-aligned labels get the right-alignment handling at every depth, lbl0 through lbl5.